The entity builder uses enum member names that no longer match their definitions. It loads its prefab with AssetLife.Month and sets the initial physics status with PhysicMode.Gravity, RigidBody and Physics. These members need to line up with the current AssetLife and PhysicMode enums so the code compiles again, and the entity should still get gravity, collision and geometry handling.

Right now this builder loads _tree.prefab through a PrefabLoader with AssetLife.Month, yielding once per loader step. It then builds the entity with physicStatus set to PhysicMode.Gravity | PhysicMode.RigidBody | PhysicMode.Physics. The AssetLife and PhysicMode members it names are being renamed or replaced across the code. Other callers already use AssetLife.Application and SceneLife, and PhysicMode.UseGravity, UseCollide, UseGeometry, UseRvo and None. So I map Month to Application, which is the long-lived choice other prefab loaders now use. I map the three physics flags to UseGravity | UseCollide | UseGeometry. I read RigidBody as collision and Physics as geometry, but that pairing is my guess and needs confirming against the enum. The unused game.mono.data.controller import can go as well.

Everything else stays as it is: the name, rvo, relation, ActionMode.InActivate and navLayer. The loading loop still steps through the loader without blocking a frame. A quick check should confirm that a freshly built entity reports gravity, collide and geometry as on and rvo as off, matching how the client side sets flags from useGravity, useGeometry and useCollide. I should also check that the prefab still loads and is not released early under the Application life.